In MiniBoss2, the local variables that hold PlayerPrefs values carry misleading names. The value read from the "Mode" key is called `Level`. The value read from "Difficult" is called `Mode`. The map index from "Idmap" is called `CurrentLevld`, which reads like a typo. The same pattern shows up in both the spawn setup and the death handling. Anyone reading the code has to keep reminding themselves that `Mode` means difficulty and `Level` means mode, and that makes mistakes easy. I want each local to be named after the setting it holds, with no change in behaviour.

Right now the setup code reads `PlayerPrefs.GetInt("Mode", 1)` into a local called `Level` and branches on it. Mode 1 is endless. There it reads "Idmap" into `CurrentLevld` to pick `LvMin`/`LvMax` from `DataController.Ins.LstLevelInfo`, rolls `lve`, then reads "Difficult" into a local called `Mode` and adds 3 or 6 to `lve`. Mode 2 picks `lve` from `Random.Range(7, 10)`. The death path does the same read of "Mode" into `Level`. In mode 2 it reads "Idmap" into `CurrentLevld` to index `LstLvBossPP` and decide whether to spawn the BossPass item. So nothing is wrong at runtime. The problem is that the names are swapped: a variable called `Mode` holds the difficulty, while the real mode sits in `Level`.

The fix is a pure rename of locals. I'll call them `mode`, `difficult` and `idMap`, matching the PlayerPrefs keys they come from and using lowerCamelCase, as is usual for C# locals. I'm keeping `difficult` instead of `difficulty` so it lines up with the "Difficult" key string, which I am not touching. Renaming the keys would break saved preferences, so the string literals and default values stay exactly as they are. I'm also not pulling the repeated PlayerPrefs reads into a shared helper. That would widen the change past a readability fix, and other enemy classes probably have the same pattern and would want the same treatment together.

Since these are method locals, nothing outside the two methods refers to them, and no other files need to change. The one thing to check is shadowing. The new `mode` must not collide with a field or an existing local in the same scope. It also matters that the old inner `Mode` and the new outer `mode` differ only in case. After the rename the inner variable is `difficult`, so there's no clash.

For testing, behaviour should be identical. For each combination of "Mode" (1, 2, other), "Idmap" (0 and non-zero) and "Difficult" (0, 1, 2), the computed `lve` range should match what the code produces before the rename. On death, mode 1 should still drop items and materials, and mode 2 should still spawn BossPass only when the current `LstLvBossPP` entry has `IsPass` false.